One test in Enterprise.Tests builds its "connection to no server" context by hand, with the uninitialized-object trick and an explanatory comment. This repeats setup that is probably shared elsewhere in the file. I want this test to use the common setup so the trick lives in one place and the tests stay consistent.

Right now the test builds a Context by hand. It sets tenant to work.tenant and gives it a SolriVan.Shared.Database.Connection made with FormatterServices.GetUninitializedObject, so the first query against it fails. A comment explains this. Then it checks that MessageQueueAnswerWork returns false and that the report does not mention "Invalid action". That failing-connection trick is fiddly. If other tests in this file need the same context, which is probably why a NoServer helper that takes the tenant is available, keeping an inline copy here means two places to fix if the way we fake a dead connection changes.

I'll replace the inline construction and its comment with a call to NoServer(work.tenant). I still need to check that the helper builds the same kind of context: the tenant set, and a connection whose first query fails. Only then do the test's semantics stay the same. The assertions stay exactly as they are. The test should still pin down that a database failure makes the call return false without the report treating it as an invalid action.